The filter clause on the item filter page does not survive between postbacks. Conditions added one after another are lost or fail to accumulate, so users cannot build multi-condition filters. The clause should persist across postbacks until the user clears it, and the same holds for the other filter pages.

Each add-condition postback appends to txtFilterClause.Text and expects the earlier conditions to still be there. Clearing sets it to "". The accumulated clause is not coming back reliably on the next round trip, probably because the textbox is read-only or otherwise not restoring its posted value. The page therefore sees an empty or stale clause. Rather than change how the textbox is declared in the markup, I'll keep the authoritative copy in ViewState and restore the textbox from it at the very top of Page_Load, before the session check. Every later handler then starts from the true accumulated text.

Wherever the text changes, ViewState has to be updated too: after appending a condition, and reset to "" on btnClear. Convert.ToString on a missing entry gives "", which covers first load. The sibling filter pages need the same treatment. A test should add two conditions across postbacks and check that both appear, then clear and check the clause stays empty after a further postback.